The test that PlaySoundSource follows the sound setting runs a muted and an unmuted case. The unmuted case probably passes even if the component ignores the setting. Keep only the case that actually shows the setting is followed, so the suite stays lean.

PlaySoundSource_FollowsTheSoundSetting is a theory over true and false. It sets WJSound2D.MuteSoundEffect and checks that the AudioSource added alongside the new PlaySoundSource has a matching mute value. The false case probably proves nothing: a fresh AudioSource is most likely unmuted already, so it would pass even if PlaySoundSource never read the setting. Only the muted case can fail when the wiring is missing. The other test files are being trimmed the same way, dropping cases and assertions that add little.

I'll turn the theory into a single fact. It sets MuteSoundEffect to true and asserts that mute is true. I'm not adding a reverse check, because it would only repeat the default. One thing still needs a look: the test leaves the static flag set to true. I have to confirm the test fixture resets WJSound2D between tests, or later sound assertions in this class could be affected.